When a Cellbeam model that has a transverse beam is exported to a .cbx file and then imported again, the import asks the user a question about the stud zones. This happens even though the zones were generated to end exactly at the transverse beam. A project that round-trips through the program's own file format should come back quietly. No prompt should appear, and the stud zone lengths should match the originals. Spurious prompts confuse users and suggest the file is inconsistent when it is not. I want this fixed, with a test that guards the round trip.

StudLengthsTieWithTransversebeams keeps a running sum of the raw zone lengths from the file, in mm. It compares that sum exactly, with no tolerance, against each transverse beam position converted from m to mm with LorvaraUnitConverter.MToMM. The beam position X is probably held at single precision. A beam at 3600 mm becomes 3.6 m as a float, and widening that back to double and multiplying by 1000 gives something like 3599.9999046..., not 3600. The exact inequality therefore fails, the check returns false, and the importer probably goes on to prompt.

I want to compare in the precision the position actually has. That means converting the sum to metres with MMToM (passing -1, which I take to mean no rounding, though that is worth confirming) and casting to float before comparing with X. Adding a tolerance would also work, but it is arbitrary. It would also let genuinely misaligned zones through. Comparing at float precision accepts exactly the sums that would have produced the stored value. The caller still passes raw file lengths, so the comment about 0.1 rounding stays relevant. The summary comment needs updating to describe the new comparison. Sums of several zones can accumulate double error, but casting to float should absorb that for realistic lengths.

For the test, I load a Cellbeam model and add a transverse beam at 3600 on both sides through CommandChangeTransverseBeams. I first assert that the first zone length became 3600. Then I round-trip through .cbx. The ExportAndImport helper needs an optional prompt list, so the dialog callback can record any prompt text while still answering yes. The test asserts that no prompt was raised and that the zone lengths are equal after import.